The code still uses the old SyleLio namespace, and the product is now ProtectorNet. Every namespace declaration and using directive across the solution should use the ProtectorNet root. That way the code matches the product name and the renamed projects keep compiling together.

This file declares itself in SyleLio.RealTime. It imports SyleLio.CommonActors, SyleLio.Db, SyleLio.Db.Alarm, SyleLio.MultiTenant.Database, SyleLio.RealTime.Abstract and SyleLio.StatusManager.Abstract. It sits alongside NotificationHub and the status-polling background service in the same RealTime namespace. The rename has to happen across the whole solution at once, because a file left behind would fail to resolve types once its dependencies move. In this file I only swap the root segment: the namespace becomes ProtectorNet.RealTime and each SyleLio import becomes its ProtectorNet counterpart. The Microsoft and System imports stay as they are, and no logic changes.

A partial rename with type aliases or forwarding namespaces would avoid touching every file, but it would leave both names in use, so I do a straight replace. Things I still need to check are probably fully qualified references, static and alias usings, string-based type names used by reflection or SignalR hub routing, and project or assembly names. The real test is that the solution builds cleanly and that clients still reach the hubs the same way.